In the change reports form, picking a domain node (or a node under a domain) in the tree can show the first report tab built for the previous domain or for no domain at all. Selecting a node should always fill the tabs for the domain just picked.

When a node that is not the root is selected, the handler shows the description panel and calls AddTabstoTreeView. Only after that does it reset m_DomainName and m_DomainGuid and then set them from the node, or from its parent, according to the image key. Adding the first tab to tabReportTabs1 can raise SelectedIndexChanged. That handler probably reads m_DomainName and m_DomainGuid, so at that moment it sees stale values from the last selection, or empty strings.

The fix is to move the AddTabstoTreeView call so it runs after the domain fields are set. I prefer this to guarding inside the SelectedIndexChanged handler, because the ordering is the real cause. The later code that checks TabPages.Count and calls the handler directly for an already selected tab stays unchanged. I add a comment so nobody moves the call back. A test should switch from domain A to a child node of domain B and confirm that the first tab's content uses B's name and guid.